Looking up a device by vendor ID, original device ID and optional serial fails when any of those values contains a double quote. The device is then treated as missing, even though the record is in the configuration. These lookups should match such values exactly as they are stored, just as group, policy and template lookups are meant to.

The device lookup builds its XPath by putting vendorId, originalId and, when present, serial straight between double quotes inside the predicates. A value with a double quote in it ends the literal early. The expression then either fails to parse or asks for something other than what was meant, so a device that does exist is not found. The group, policy and template lookups have the same flaw. ComputerGroups already has a private XPathLiteral helper that quotes a value as an XPath literal. I'll make it internal so the other classes can use it, rather than writing a second escaper. Using it here covers both branches: the serial and the no-serial case.

XPath 1.0 has no escape sequences, so stripping or backslash-escaping the quotes would change the value being matched. A value holding both quote kinds has to be built through concat(), and the helper is probably written to handle that. What it does with null still needs a look. Tests should show that a vendorId, originalId or serial containing a double quote, a single quote, or both finds the matching device. They should also show that plain values still match, with and without a serial.